Several menu commands in SpectrumViewer misbehave when a dialog is cancelled or when setup is incomplete. Cancelling the background-subtraction scale still leaves the menu item ticked. Cancelling the spectrum-component scale factor still changes the primary spectrum. Registration with non-numeric text, or with no registration file, throws instead of refusing. After a calibration fit, the first nudge of the zero or gain scroll bar jumps away from the fitted values. The UI tests cannot reach any of these cancel or file-picking paths, so they can regress unnoticed. The tests should drive and pin each of these paths.

Today the test harness runs each test on its own STA thread. A timer walks the modal forms. When it finds an InputBox and Answers is not empty, it puts the next answer into textBoxInput and clicks buttonOK. Every other modal form is closed and its title is recorded in Closed. Two things follow. A test cannot choose Cancel on an InputBox, and any file dialog that appears is simply closed. So every cancel branch, and every command that first asks for a file, either goes untested or only ever sees the cancelled case.

The fixes being made alongside are all about those paths. Subtract Background now ticks its menu item only after the scale prompt succeeds. Spectrum Component returns when its normalization box is cancelled. Registration now parses the code with TryParse and refuses when the registration file is missing, instead of letting Convert.ToInt32 or File.ReadAllLines throw. The calibration fit now sets initialGain to the fitted gain and puts the gain bar at 1000. It also sets the zero bar to the fitted zero in tenths, clamped to the bar's range, instead of "neutral". To test all of this, the harness has to be able to say Cancel and to pick a file.

I will keep Answers as the single queue and let a null entry mean Cancel. An InputBox that dequeues null gets buttonCancel clicked. Anything else is typed in and OK is clicked as before. For file dialogs, I will treat a modal form with a button captioned "Open" as the picker. That is probably the project's own file dialog form, since the timer only sees Application.OpenForms. Its editable combo box, the one with DropDownStyle DropDown, takes the file name, and then Open is clicked. Keeping one queue means a test can script a whole sequence in order: first a file name, then a scale or null. A separate queue per dialog type would lose that ordering. A form with neither match, or one that appears when the queue is empty, is still closed and recorded, so existing tests behave the same.

Now for what the tests pin down. In the background test, a second click unticks the item, and a third click answered with null must leave it unticked. The spectrum component test has two parts. A flat 100-count file plus a ramp at scale "2" must give 100 + 2·40 at channel 40. A second run answered file-then-null must leave that value alone, and Closed must stay empty, so no error box hid the cancel. The registration test answers "1.5" with no registration file present. The only dialog closed should be the one titled "Software Registration", and EvaluationVersion must remain true. Beyond that I will say nothing about the check.

For the calibration fit, after the fitted-gain assertions I record zero and gain. Then I send one SmallIncrement to each bar with Value + 1. Gain should become gain × 1.001 to five places, which is probably how the bar scales initialGain. Zero should land between zero and zero + 0.2. The old code reset the bars and would have jumped well outside both.

Finally, the print-page test selects "Am-241, Cs-137" in comboBoxCalibrationSources and clicks Show Lines before drawing onto the 400×300 bitmap. It counts Lime pixels and expects more than 100, so the opaque 59.54 keV line has to reach the printed page. Afterwards it clicks Show Lines again so the later menu clicks see the plot as before. The class comment also needs updating to describe the null-means-Cancel rule and the file-name answers.